Tidy up the game result screen: it carries throwaway local variables that add clutter without adding meaning. One is a temporary GameObject kept only to fetch a component from the new rank row. The other is a counter fixed at zero and passed straight on during the tutorial. Behaviour must stay exactly the same. This matches the cleanup being done in the shop screens.

In UIGameResult, the rank info loop builds a child from gameResultInfoItem under gameResultInfo and stores it in `oj`. That variable's only use is the next statement, which calls GetComponent<GameResultRankInfoItem>. I can chain AddChild(...).GetComponent<...>() directly, which is the style UIGetDiamond and UIGetGoldShop already use. If the component were missing, `item` would be null either way, so keeping the temporary changes nothing.

In the guiding branch, `num` is declared as 0, never reassigned, and passed as the fourth argument to RefreshUI. Passing the literal 0 keeps the same call. I'm not adding a named constant because the value is only used in this one place. The Init call on guideManager and the "guideKillRole" analytics log stay as they are, in the same order. Nothing else needs to change. A quick check should confirm that the rank rows still appear under the same condition and that a guided match's result screen still gets 0 for that argument.